The login dialog code-behind is harder to read than it should be. The view-model field sits below the constructor, and `ShowAsync` spells out its return type as the fully qualified `System.Threading.Tasks.Task`. Tidy the class to match the usual layout and naming style without changing how the dialog behaves.

Right now `ObvaNexLoginDialog` declares its constructor first and then the private `_vm` field. `ShowAsync` returns `System.Threading.Tasks.Task` written out in full, even though it only creates a child window through `WindowManager.Instance.CreateChildWindow` and awaits `ShowDialogAsync`. I'll move `_vm` above the constructor so fields come before members. I'll also shorten the return type to plain `Task`. This is part of a wider cleanup that also trims unused usings and parameters elsewhere.

The short name only compiles if `System.Threading.Tasks` is in scope for this file. It may be imported at the top, or it may come from a global or implicit using. I still need to check that, and add the import if it's missing. Nothing else in the file should refer to `_vm` differently after the move. No behaviour changes, so a clean build is enough. Opening the login dialog from a menu's online entry should still work as before.